On the POS cashier deposit slip form, opening a record whose amount fields are blank or not numeric leaves part of the header empty. The amount box and the three running-total labels (total settled, total paid, total unpaid) stay blank or keep stale text, and no error is shown. A missing or unreadable amount should count as zero, so the box shows 0 and each label shows 0.00 yuan while the other fields still fill in normally.

When the master record loads, the header fields are filled inside one try block whose catch is empty. The amount edpt02406.Value and the three labels edpt0240601–03 pass the result of FMasterGetValue straight to Convert.ToDouble. That handles null (it gives 0), but an empty string or any non-numeric text throws FormatException. The exception jumps to the empty catch, so every assignment after the failing one in the block is skipped without a word. If pt02406 is blank, none of the three totals get set, even if allmoney, paymoney and willmoney are valid. PTitleName and PReportField come after the catch, so they still run. The fields before the amount (dept, date, pt02404name) are set first and are not affected.

I'll add a small static helper that uses double.TryParse and falls back to 0, and send all four numeric reads through it. Wrapping each field in its own try/catch would also stop the chain of skipped assignments, but it's noisier and still uses exceptions for normal control flow. TryParse reads the current culture, as Convert.ToDouble(string) does, so valid input parses the same as before. Null still gives 0. Only empty or bad input changes: it now gives 0 instead of throwing. The N2 formatting stays as it is. To check, load a record with empty pt02406, allmoney, paymoney and willmoney and confirm the box shows 0 and each label reads 0.00. Then load a record with valid amounts and confirm the values are unchanged.